The staff search dialog looks people up through a remote web API. It needs a bearer token and a server address, and it expects a JSON envelope with a "000" success code. It should instead find the employee from the staff number the user typed in the staff-number box, using the application's own base service, so it gives the same answer as the staff list. When no employee matches, the dialog should say so plainly and name the number. Cancelling or skipping the dialog should also report a negative result, so callers do not take it as a confirmed selection.

Right now the confirm path in StaffSearchView builds an HttpClient and gets a token from the small Login wrapper. It formats a URL from HospitalApi.WebAPIUrl with staffId, calls GetStaffInfoById synchronously through .Result, and deserializes a retMsg<StaffInfo>. It then checks code for "000" and is_enabled for "0", lowercases nick_name, and copies nick_name and staff_no into staffName and staffNo. All of this depends on the private HospitalApi, Login, retMsg and StaffInfo shims in the other partial file, which wrap NetUtil. The error texts also talk about patients and MIS, which have nothing to do with a staff lookup.

I want the lookup to go through the service layer that the rest of the app already uses. I will resolve IBNBaseService from Ioc.Container.Instance and call GetStaffInfoByStaffNoFromSWCTempStaff with txtStaffNo.Text, keyed on what the user typed, the same way the staff-number box fills GetStaffList. A non-null result fills staffName, staffNo and staffId, and then OnCloseFunc runs. A null result puts a message on staffSearchSnackeBar naming the staff number that was not found. Keeping the HTTP call and only fixing its messages would leave the token, envelope and synchronous-wait plumbing in place for a view that has no need for it. Once nothing uses the shims, I can delete them from the partial file, along with the System.Net.Http and Task usings.

The old path refused staff whose is_enabled was "0" and lowercased the nickname. The new service call does neither in this file. I still need to check whether GetStaffInfoByStaffNoFromSWCTempStaff filters out staff who have left, and what casing staffName comes back in. An empty or whitespace staff number goes straight to the service, so its behaviour on that input needs a look too. The existing catch around the lookup stays as the fallback for service exceptions.

The other handler still sets staffName to "user" plus staffNo and clears staffNo. It no longer calls OnCloseFunc, and it sets DialogResult to false instead of true, so callers can tell a cancel from a real pick. I should check the callers that read DialogResult. Tests should cover three cases: a known staff number fills all three fields and closes; an unknown one shows the not-found message and leaves the dialog open; and the cancel path returns false.